The list control's text export and paste code still depends on the CALNETEC.Common.Extended and CALNETEC.Parsing namespaces, only for a string extension method. The forms library should build against CALNETEC.Common alone for these helpers, without those namespaces. The output must not change: exported lines still lose their trailing separator, and the toolbar labels ("Spaltennamen", "Distinct", "Daten Einfügen") look and behave as they do today.

The export loop builds each line by appending every checked column's value followed by `_separator`, then calls `lines.RemoveTrailingString(_separator)` as an extension method. That call is probably what keeps `CALNETEC.Common.Extended` imported here. `CALNETEC.Parsing` also looks unused now. The plan is to call the static helper directly as `StringHelpers.RemoveTrailingString(lines, _separator)`. `StringHelpers` probably lives in `CALNETEC.Common`, which stays imported. The data-table paste code has the same problem with `SplitToLines`, so it gets the same treatment. I am not moving the extension into this library, because that would duplicate the helper instead of removing the dependency.

The label calls in the constructor, `PELMETRAAddCheckedLabel` and `PELMETRAAddLabelWithMenu`, need an explicit fourth string argument. That suggests the overloads that took three arguments came from an extension or default-parameter path that goes away. I pass `""` so the labels behave as before, but I still need to check what that parameter means, so that an empty value really is the old default.

The behaviour to keep is the one the comment describes. The trailing separator is stripped once. With no checked columns the line stays empty and is still appended, and the distinct filtering that follows sees exactly the same strings. A test should check three things for `StringHelpers.RemoveTrailingString`: it strips a single trailing separator, it leaves an empty string alone, and it does not touch a string that lacks the suffix. It should also check that exported text with and without Distinct matches the current output. The remaining files in the library need a search for other users of these extension methods.